Searching user tags for a library returns items from the wrong author. The search matches tagged items only by library number. When two authors both have a library with the same number, tagged items from the other author's library show up in the results. The search should return only items whose library number and author both match the library being searched. Users should not see tags that belong to an unrelated library.

SearchTerm walks every tag node through _objUserTagsDB.ExecuteOnAllNodes. For each child item node it reads the library attribute and compares it, ignoring case, with objLibrary.Number. Only when that matches does it read the author attribute, and it uses the author only when building the result. So the filter is library number alone, and the summary comment even says that a library with the same number under another author also matches. Library numbers are probably unique only within an author, and that is why cross-author hits leak in.

The direct fix is to read the author attribute before the comparison and also require it to equal objLibrary.Author.Number, ignoring case the same way the library comparison does. sAuthor is already used further down, so I move its read up rather than reading it twice. I put the known index value on the left of the author Equals call. The library comparison calls Equals on sLibrary, the value read from the node, and keeps the existing pattern. I have not checked what GetStringAttribute returns for a missing attribute, but this way a missing author on the node cannot break the comparison. objLibrary.Author is assumed to be non-null. That is probably true, but callers still need a look. The summary comment has to change to describe the stricter filter. A test should tag items in two libraries with the same number under different authors, search one of them, and check that only that author's items come back, with author case differences still matching.